When the user's application-data folder does not exist yet, for example on a fresh account or when XDG_CONFIG_HOME points to a folder that has not been created, the log and the saved projects end up in a relative "CZMaker" folder under the current working directory. They should always live in the application-data folder, so logs and projects are found again regardless of where the app was started.

Statics.log_file is built from Environment.GetFolderPath(ApplicationData) with the default option. That option returns an empty string when the folder is missing. Path.Combine then yields just "CZMaker", and Directory.CreateDirectory creates that folder relative to the working directory. On Linux, ApplicationData follows XDG_CONFIG_HOME, so a config folder that does not exist yet sends the log file, and the projects file the summary comment says sits beside it, to the wrong place. Directory.CreateDirectory would create the missing parents anyway. So the only fix needed is to make GetFolderPath return the real path. I pass SpecialFolderOption.Create, which creates the folder and returns its full path. DoNotVerify would also return the path. Create is clearer, and it keeps the field a one-line initializer.

I should check that the projects file path is derived from this folder, probably through log_file, so it moves with it. The test harness points XDG_CONFIG_HOME at a folder that does not exist yet. A test should confirm that Statics.log_file lies under that folder and that a written log entry appears in that file.